On the categories screen of a receipt, each category row has an add button, but tapping it does nothing; only the scan button works. Tapping add should put one item of that row's category on the order. When codes are automatic, the item should take the first free code. The row's count should update right away.

In the categories fragment, Adapter_ButtonClick handles only Resource.Id.scanItem. That branch remembers the position, vibrates, and starts the Sunmi scanner. Nothing handles the row's addItem button, so a tap on it is ignored. I want it to behave like the one-size button elsewhere. I can insert an Incoming directly for Parent.OrderID, with Category taken from adapter.Data[e.Position].CODE. Service, Size and Color stay Guid.Empty, and Keeping is -1. Carpet is Parent.FreeNums[0] when Settings.AutoCodes is on, and 0 otherwise. After the insert I call Refresh so the row count updates. The Guid.Empty values mean the file now needs using System.

A test should pin down that the item gets the right category and the first free code under auto codes. It should check the empty size and keeping of -1, and that the tapped row's count text reads 1. The test taps the type first so the categories list is on screen.